The geometry helper has several methods that store a boolean in a throwaway local called `res` and then return it on the next line. We want these to return the expression directly. This matches a wider cleanup of redundant temporaries across the codebase, and behaviour must not change.

In the intersection method, the final check assigns `BelongTo(Abegin, Aend, cross) && BelongTo(Bbegin, Bend, cross)` to `res` and then returns it. The two `BelongTo` overloads do the same thing. One stores the collinearity test `point.x * line.y == point.y * line.x`. The other stores the collinearity check combined with the two `InRange` calls. The locals add nothing: they are not named for clarity, not used twice, and not useful for debugging.

I will return each expression as it stands. I won't reorder the operands or change the exact float equality. That keeps `&&` short-circuiting and the evaluation order identical, so results stay bit-for-bit the same, including the degenerate and zero-length segment cases. Nothing else in this file needs to change. Existing tests for segment intersection and point-on-segment should still pass. A case with a point collinear with the segment but outside its range, which must return false, is worth pinning down.